In the built test scene, every character gets only a "happy" reaction clip, whatever mood it speaks in. Angry lines therefore have no matching reaction sound. The year display's title is also a bare, empty text object instead of the localized "year" label. The cast should carry all the reaction clips that exist for their nature, and the year title should read properly. This matters because the audio and dialogue tests expect to hear the right reactions and see real labels.

Today the cast loop builds one clip path per nature: "reactions/" plus the nature with its trailing "s" trimmed and "none" mapped to "pig", then "_happy". It stores that clip as a one-item vo list, or an empty list if the clip is missing. If AudioController.PlayReaction picks a clip by mood, it has nothing to choose from for angry speakers. I keep the same kind name but map over the moods "happy" and "angry". I load each clip, drop the nulls and keep the rest as vo. That way a nature with only one clip still works and one with none still gets an empty list, as before. I keep the list in a fixed mood order, though I should check how PlayReaction indexes into it. The tests should pin down that a reaction plays on each speaker change and that it comes from the speaker's kind, for example "pig_" for napoleon and major and "horse_" for bella.

The SeasonUpdate asset is going away, because the season-update field on the background now takes VisualUpdate, the single visual-update event. I drop its lookup here, and the static field probably goes with it. For the year, I build YearTitle with the same Label helper the centre name uses, keyed "ui_year", at the same offset. The year numbers stay a plain TextMeshProUGUI that YearLabel fills in.